Resetting progress always writes the fresh save to disk right away. Some callers need to reset the in-memory save without persisting it, for example to build a clean state they will adjust or discard, so the reset should be able to skip saving. Existing callers must keep their current behaviour.

ResetProgress captures the old save, builds a new one with CreateNew, and copies across accountAdmin, installId and recentPlayers (recentPlayers falls back to an empty list when it is null). It then always calls SaveGame, and calls ApplySettings only when resetSettings is true. The unconditional SaveGame is the problem for a caller that wants a fresh in-memory state without touching what is stored on disk. Splitting the method into a reset step and a save step is an option, but that would mean updating every caller. An optional save parameter that defaults to true is smaller and leaves all existing call sites unchanged.

When save is false, only the write is skipped. The copied account fields and the conditional ApplySettings behave exactly as before, and the SettingsChanged event raised elsewhere is not affected. I should check which call site will pass false, and whether it saves later so the reset is not lost. A test should check that the default call still persists the save. With save false, it should check that nothing is written but the in-memory Save is still replaced and keeps installId.